The pause menu keeps the timer's radio-view position in a field whose name is misspelled, timerRadioePos. It sits beside timerStartPos and timerTelescopePos, and the typo makes the code harder to read and search. The field should be spelled correctly, with the same position and behavior as now.

PauseMenu holds three Vector3 positions for the in-game timer. The radio one is spelled timerRadioePos. When cameraController.viewingRadio is true, that field places the timer at (270, 295, 0), sets the text color and scales it by 2. The stray "e" breaks the naming pattern of the other two fields. A search for "Radio" alongside the telescope and start positions still finds it, but it reads like a mistake. The fix is a plain rename to timerRadioPos, at the declaration and at its one use in the viewingRadio branch. The value and the logic stay as they are.

The field is private, so nothing outside the class refers to it. Because it isn't serialized, any value stored in a scene or prefab is probably unaffected. TimerPosition has the same duplicated block with the same typo, so I'm renaming it there too to keep the two in step. Nothing new needs testing. The only check is that the project compiles and the timer still lands at the same spot when viewing the radio.